The drop-down time text box exposes its settings (Editing, Caption, CaptionVisible, TextFont, SelectedStart, SelectedEnd, MaxLength) as pairs of getter and setter methods rather than properties. They do not show up in the designer or property grid, cannot be bound or set with ordinary assignment, and make calling code awkward. They should become normal read/write properties with the same names and behaviour. Separately, when the control is resized, the drop-down button stays put instead of following the right edge. It should stay pinned to the top-right corner.

Today each setting on DropDownTextBox is two overloads with the same name. One takes no argument and returns the backing value. The other takes a value and applies it. Editing(bool) records whether the value changed, stores it, swaps the visibility of timeTextBox and readOnlyTextBox, and calls OnReadOnlyChanged only if the value actually changed. Caption(string) updates the field and captionLabel.Text. CaptionVisible(bool) stores the flag and sets captionLabel.Visible. TextFont(Font) pushes the font to both inner text boxes. SelectedStart, SelectedEnd and MaxLength read and write through timeTextBox's GetHours/SetHours, GetMinutes/SetMinutes and GetTotalMinutes/SetTotalMinutes. WinForms only treats real properties as designable, so none of this reaches the property grid. Callers also have to write SelectedStart(x) where an assignment would read more naturally.

I'll turn each pair into a single property with get and set. Each body moves over unchanged, so every side effect stays where it is: the visibility swap, the change-guarded event, the label updates and the font propagation. I'm keeping the existing names, even though SelectedStart and SelectedEnd really mean hours and minutes and MaxLength means total minutes. Renaming them would widen the change to every caller, and the property grid would then show new names that nothing else in the project uses. Keeping the methods and adding properties alongside them isn't possible, because C# won't let a property and a method share a name in the same type. The methods have to go completely.

That makes this a breaking change for every caller, so I need to find them all. Inside this class, OnTimeTextChanged builds TimeChangedEventArgs from SelectedStart() and SelectedEnd(). The drop-down handler seeds dlg.Hour and dlg.Minute from them as well. Both become plain property reads. TimePickerForm's hour and minute list box handlers call the setter overloads through a cast of OwnerControl, and those become assignments. Other controls, such as ImageLibrary and FileFieldsPanel, are being moved to properties in the same way. Any code that calls their members, or this control's other members, with method syntax still needs a look, and the compiler will flag whatever I miss.

One thing to watch: once these are properties, the designer may start serializing them into parent forms' InitializeComponent. The Editing, Caption and TextFont setters touch the child controls directly. That should be fine as long as the child controls exist before any outside code sets the properties, which is probably true because the constructor runs InitializeComponent first. I'd still like to confirm that ordering. The Editing setter also raises OnReadOnlyChanged whenever the value differs from the backing field. A designer-set value different from the default would therefore fire the event during initialization, which the method version never did.

For the layout problem, I'll give dropDownButton an Anchor of Top | Right in the control's InitializeComponent. Its Location of (272, 17) then acts as the design-time position, and the button keeps its distance from the right edge as the control grows or shrinks.

Tests should pin down a few things. Setting Editing to true hides timeTextBox, shows readOnlyTextBox, and raises the read-only-changed event exactly once. Setting the same value again raises nothing. Assigning SelectedStart and SelectedEnd round-trips through the hours and minutes of the inner box, and changing them raises the value-changed event with matching hour and minute. Choosing in TimePickerForm updates the owner. Widening the control moves the drop-down button while its offset from the right edge stays the same.